When a panel is placed, its surface and panel ids are written to the panel's platform object while the panel is still being initialized, before any occurrence exists. The ids are meant to live on the occurrence, so a panel loaded from an existing occurrence can be reconnected to its surface. That only works if the ids are stored once the occurrence is really there.

Today the initialization branch of the constructor sets DefinitionId, and then, when _Surface is not null, sets SurfaceId (unless the surface is static) and PanelId on PanelPlatformObject. The comment says these values are kept on the occurrence for reconnection. During initialization, though, nothing has been inserted yet. So those writes probably land nowhere that survives, or on the wrong target. The load branch already reads SurfaceId and PanelId back, and it falls back to the surface id when PanelId is missing. DefinitionId belongs to the definition and can stay where it is.

I'll override Insert, call base.Insert() first, and return false straight away if that fails, so no ids are written for a failed insert. After that I apply the same rules as before: skip it all when _Surface is null, skip SurfaceId for a static surface, and always set PanelId. Whether base.Insert really creates the occurrence that PanelPlatformObject writes to still needs a check. A test should insert a panel on a non-static surface, reload it from the occurrence, and confirm that _Surface and Id are restored. It should also check that a static surface stores no SurfaceId and that a failed insert writes nothing.